Several test files each build the Prime Meridian arena and spawn the False Son boss for a given phase by hand, copying the same prefab-loading code. The copies have drifted: some set the boss's team and some do not, and the arena centre is made differently. I want one shared, consistent way to set up the arena and spawn each phase's boss.

Today the phase-two helper in this test class makes a GameObject with a MeridianEventTriggerInteraction whose arenaCenter is a separate "ArenaCenter" object. It then loads the lunar-shard master prefab through Addressables, sets its bodyPrefab to the lunar-shard body and spawns at (0, 0, 20). It keeps the master object so it can aim the BaseAI's currentEnemy at a player body placed at (0, 0, -15). The dash, rain and spawn-state tests repeat nearly the same code for phases one and two, and only some of them set teamIndex to Monster.

I'm moving this into the shared Game helper. Game.Arena makes the event with arenaCenter on its own transform, so the centre is still at the origin. Game.Boss(phase, position) picks the master and body prefab by phase, sets the team to Monster and spawns the body. This caller then reaches the AI through boss.masterObject. One difference is that this boss now gets an explicit Monster team where it had none before, which probably matches the prefab's default but still needs a look. The existing assertions about the phase-two boss should keep passing as they are.